When the client sends the holiday info request, its message lock is tied to the holiday reward reply instead of the holiday info reply. The info reply therefore does not release the lock. The request should be paired with its matching info reply, so the lock clears when holiday info arrives.

In this block, GameAllEx registers ReceiveGetHolidayInfo for ID_S2C_RES_GET_HOLIDAY and ReceiveGetHolidayReward for ID_S2C_RES_GET_HOLIDAY_REWARD. It then calls SetMsgIDLockMap to pair ID_C2S_REQ_GET_HOLIDAY with the reward reply. A comment next to that call even insists the pairing is deliberate. From the names, the request asking for holiday info should be answered by RES_GET_HOLIDAY, not the reward reply. With the current mapping, the lock that SetMsgIDLockMap appears to set up is probably held until a reward reply happens to arrive, which may never happen after a plain info fetch. That would leave the holiday UI or later sends stuck.

The fix is to map the request to ID_S2C_RES_GET_HOLIDAY and to rewrite the comment so it no longer states the wrong pairing. I still need to check whether the reward request has its own lock entry elsewhere, and whether anything relied on the reward reply clearing this lock. A test should send REQ_GET_HOLIDAY, deliver RES_GET_HOLIDAY, and confirm the lock is released.